The Maze class keeps its table of print symbols (blank, wall, start, goal) in a field named `_pcc`. That name says nothing about what it holds. A reader of MazeList, Load or the path-printing code has to find the constructor to learn that `_pcc[code]` is the display glyph for a cell code. A nearby method also copies `_termPos` into a throwaway local named `mmm`. I want these names made clear, so the symbol table and the terminal-position check read plainly. Behaviour, output and file format must stay exactly the same.

Today the constructor fills a four-element string array `_pcc` with "　", "■", "○" and "☆" at indices 0 to 3. The doc comment already states the contract: the index equals the cell code. MazeList appends `_pcc[_pMaze[x, y]]` per cell. Load scans `_pcc` to turn a read character back into its index, and sets 9 when nothing matches. The path renderer's switch appends `_pcc[0..3]` for codes 0 to 3 and literal arrows for 4 and up. Every use treats the array as "symbols per cell code", so I am renaming the field `_symbols` to say exactly that.

The rename has to reach every reference: the field declaration, the doc comment, the four constructor assignments, MazeList, the Load loop (both `Length` and the comparison), and its comment about arrows not being in the table. It also covers the four switch cases in the path printer. The field is private, so nothing outside the class can bind to it. I still want a project-wide search to confirm nothing uses it through reflection or a string. I considered replacing the switch cases 0–3 with a single indexed append. I am keeping this change to a pure rename so it can be reviewed as obviously non-behavioural.

Separately, the exit-type check copies `_termPos` into `var mmm` only to compare its X and Y to the arguments. I am reading `_termPos.X` and `_termPos.Y` directly. If `_termPos` is a struct, the copy and the direct read see the same values, since nothing writes to it between them. If it is a class, the same holds. Either way the early `return false` fires under the same condition, and `type = 0` is still set first. The later reassignment of `x` and `y` from `_exitPos` is unaffected, because it comes after the comparison.

To pin this down, a test should build a maze and check that MazeList output matches the previous output character for character. It should save and then Load a file and get the same cell codes back. It should check that a file containing an arrow still fails to load with the 9 marker. A call to the exit-type method with the terminal coordinates, and one with any other cell, should give the same return value and type as before.